The gameplay scripts disagree on the names of shared enum members. One checks WorldType.Normal, another WorldType.Level or WorldType.Game, and they use WorldState.Running or other state names. The project therefore fails to compile. Every script should use one consistent set of world type, world state, powerup and settings values so the game builds and behaves as intended.

In Powerups, Configure loads SaveData.Instance.powerups when world.type is WorldType.Normal. The Pacemaker bonus roll is attached to PowerupType.Missile, and Update only proceeds while State is WorldState.Running. Sibling scripts use Level, Game, Main and World.WorldState.Main for the same ideas, so the enums cannot satisfy them all. The fix is to settle on one vocabulary: WorldType.Regular for the persistent, saved world and WorldState.Playing for the active state. The Pacemaker check in Powerups should probably key on PowerupType.Life, because Powerup grants 1 + bonus lives for Life, and the 50% roll here is what sets that bonus.

I am editing every consumer in step rather than adding enum aliases, since aliases would leave the drift in place. Critters, Slingshot, Obstacles, Critter, Nut, World and Upgrades need the same renames, including SoundLevel and QualityLevel. The Tutorial and Menu exclusions stay as they are. A test should check that a Regular world loads the saved powerup data and that a Pacemaker Life pickup adds one or two lives.